When I disconnect and quickly connect again, the new connection sometimes gets torn down or messed up. The old receive loop finishing late still runs its cleanup and reconnect logic. That cleanup should only run when the old connection ended on its own, so the new link stays up.

The receive loop's finally block computes shouldReconnect from _manualDisconnect, _settings.AutoReconnect and the token's cancellation state. It then dispatches to the UI thread to either reconnect or tear down. The dispatched work runs later, and by then this side may have cancelled the token and ConnectAsync may already have put a new link into the shared fields. A cancelled token only blocks the reconnect. The rest of the dispatched block still runs, so the new connection can be torn down or disturbed.

The fix is to check token.IsCancellationRequested again inside the Dispatcher.InvokeAsync callback and return early when it is set. Checking on the UI thread orders the check with ConnectAsync and DisconnectInternal, which the captured value cannot do. When this side cancels, DisconnectInternal has already done the teardown, so skipping the block loses nothing. I'll also reword the comment on shouldReconnect. A test should disconnect, connect again before the old loop's finally has been dispatched, and check that the new link is still up and no reconnect happened.